The form's permission handling no longer builds against the current permission collection API, whose add, remove and lookup members have changed. AddPermission, RemovePermission and the copy-on-write of inherited permissions must compile again and behave as before, so users can still edit their own permissions.

Right now AddPermission returns whatever permissions.Add gives back, as if it were a bool. RemovePermission calls Delete. AssureOwnPermissions reads the parent set through permissions.Permissions and checks each entry with allowedPermissions[parentPermission.ID] != null. Each of these assumes an older collection shape. The collection now seems to return the added item (or null) from Add, to expose Remove rather than Delete, and to offer Contains by ID. So I map each call to its new member and keep the bool contracts as they are. Add now means success when the result is non-null.

For the parent snapshot I copy the current collection into an array with Enumerable.ToArray before permissions is replaced. The existing comment warns that the reference is reassigned, so iterating a live view would walk the new, empty set. Copying also rules out iterating a collection while adding to it. A test should show that inherited permissions outside AvailablePermissions are dropped, allowed ones survive, and Add and Remove report true and false correctly.